The helpers that turn the GWT reply text into a `Results` object are named as if they serialize, when they actually parse. The reply handler and the array parser both carry "Serialize" in their names. Inside the array parser, the local that holds the raw comma-split tokens and the local that holds the parsed floats are both called "important", which says nothing about what they hold. Anyone reading the response handling gets misled about the direction of the conversion and about which array is which. I want names that describe what each piece does, with no change in behaviour.

The public calculation method builds the request, sends it, and then hands the reply string to `SerializeResponse`. That method matches the leading `//OK` or `//EX` marker. On OK it passes the rest to `SerializeArray`. On EX it throws `NashCalculationException` with the extracted message. Both methods take text and produce a `Results`, which is deserialization. Calling them "Serialize" suggests the opposite direction, and a reader looking for where the response gets parsed could skip right past them.

Inside `SerializeArray` there are two parallel views of the same payload. `outputObjectArray` comes from `JsonConvert`, and the float projection derived from it is `outputImportantFloatArray`. `outputImportantArray` is the raw text trimmed of brackets and split on commas. The existing comment explains why that raw split exists: JSON parsing loses the difference between 5 and 5.0, so integer tokens marking array lengths can only be found in the text. The word "Important" conveys none of that. The structure-length and player-count code reads from one array to find the counts and from the other to take the values, so clear names matter most right there. I'll call them `outputTokenArray` and `outputFloatArray`, so each name says what kind of element it holds.

I'm choosing plain renames over anything bigger, such as pulling the parsing into its own class or reworking the dual-array approach. The goal is readability without risk. The offset logic (`Skip(structureLength + 2)`, the `SkipWhile` on tokens containing a dot, the `Reverse` calls) is subtle and should stay exactly as it is. The comments already describe the algorithm correctly, so they can stay untouched.

All the affected identifiers are private static methods or locals, so nothing outside this class can reference them and no other file needs editing. What I do have to get right is every call site inside the class: the return in the public method, the `OK` case in the switch, and each use of the two locals in the structure and stacks blocks. Missing one would just fail to compile, which is an easy catch.

There is no behaviour to pin down beyond what existing tests cover. If there is a test feeding a canned `//OK` payload and checking `Structure` and `Stacks`, it should pass unchanged. The same goes for an `//EX` case expecting `NashCalculationException`. If no such test exists, adding one with a recorded reply would be worthwhile, but that is separate from this rename.